In the bank edit-history report, the local that holds each side-by-side comparison control is named as if it were something bank-specific. It is really one comparison step between two consecutive edits. The name should say that so the code reads clearly, with no change in behaviour.

For each consecutive pair in lst, the loop builds a DockPanel. It creates two ucEditBankOperation views from the BankOperation_ID of lst[i - 1] and lst[i], both with false, false, 0, 0. It wraps them in a ucShowEditReport, adds that control to the panel, sets the panel as the expander's content and appends the expander to lsbAllEditBankOp. The wrapper is stored in ucShowEditReportBank. That name suggests a bank-specific control, when it is just the generic comparison for one step of the history. I am renaming it to ucShowEditReportStep.

The variable is local to this block and is used only in the constructor call and in dkp.Children.Add, so changing both uses is enough and nothing else depends on it. I am not extracting a helper or restructuring the loop, because the goal is readability only. The other report files probably build the same pattern and may need the same rename, which still needs a look. No test is needed beyond confirming that the report still shows one comparison per consecutive pair.